In the identifier online view, the Bool column's check box should appear ticked only when an identifier's value is TRUE (-1). Under Mono it does not: Mono's check box cell accepts only bool values, so the column never reflects real values. Users need to see the true state there.

The online form's value01DataGridViewCheckBoxColumn is bound to the double Value01. Mono's own DataGridViewCheckBoxCell takes only bool values and ignores TrueValue and FalseValue, so a double such as -1 is never shown as a tick. The bool editor in TabEditors.BoolForm already solves this for Mono with MonoBoolCell. That cell displays Value01 ticked when it equals TrueValue and stores a tick as TrueValue and no tick as FalseValue. Rather than write a second cell, I want to reuse it. Its access is private, so it has to become internal. The online form's constructor can then set it as the column's CellTemplate when Globals.OnMono, with TrueValue "-1" and FalseValue "0". On .NET the stock cell stays in place.

The existing online test should check this. After clicking BtnBools, the first row's cell FormattedValue should be false. Then I set b_done = -1 and run BtnRefresh_Click, and the cell should read true. This confirms that only -1 shows as ticked, and that a refresh picks up the new value.